On the host's world map no effects appear. A moving army has no helicopter marker on its line, and there are no trade helicopters, city guards, fires or resource-point effects. The game code drives all of these, but the scene the host builds gives it nothing to work with. The scene also gives the sound code a single object for both effects and music, so the two share one source. Blank map objects are drawn only in their idle layer.

The world map should show its effects, as blank quads, while it is on. Effects and music should each play through their own source.

The host builds the scene in code. Each root is made inactive, linked to the others, and then woken. For the global map controller it sets up the indicators, the window size and the renderers, but it never creates a MapHelper. Whatever in the game asks for map effects (army and trade helicopters, the three city-guard kinds, fires, resource-point effects) therefore finds no host for them. For SoundHelper, the host only assigns the silent clips. The engine's prefab rule fills both sceneSoundObject and backgroundSoundObject with one shared "SoundObject", so background music and sound effects end up on the same source and would cut each other off.

For sound, I destroy that shared object and give SoundHelper two children, "DefaultSceneSoundObject" and "BackgroundSoundObject". I use those names because SoundHelper itself probably uses them for its two sources, and I'd rather match what it expects than invent names. The prefab rule would also have given each child its own source, though that still needs a check.

For the map, I add a MapHelper on a child of the global map controller and put it in objectsToEnable. That way the effects are shown only while the world map is on, the same way the map indicators are handled. The prefab rule already creates MapHelper's parents and the helicopter and guard templates. I only have to stamp them with their effectType and effectId and give them something drawable. Fire and resource-point templates are a different case, because they are looked up by name. A fire is found by the name of the map object that burns, and a resource point by "effect_" plus that name, which is how addResourceEffect probably forms it. I create both templates on objects named after the blank building, since that is the only map object the host defines, and add them to FireEffectsTemplates and ResourcePointEffectsTemplates. One fire id and one resource id (FIRE_CITY_1, RESOURCE_POINT_OIL) are enough for a blank scene. A different id requested later would still find no template, and that is acceptable here.

Every template gets a quad mesh one map tile in size and a MeshRenderer, and is then set inactive. A template must not be drawn itself, just as a prefab is not. Its clones are what appear, and they are probably activated by MapHelper when it places them. I build the mesh by hand rather than going through the atlas, because an effect has no image in the scene. A plain quad is also enough for the screen dump to report it as a mesh.

Separately, blankObject gives each map object only an Idle layer. Code that draws an object in another LayerType would find no layer and draw nothing, and perhaps fail. Burning or otherwise changed buildings are the likely cases. I loop over every value of LayerType and give each one the same blank building frame. This keeps objects visible whatever state the game puts them in and avoids listing layer types that may change.

The header comment should also mention map effects among the blank things the scene supplies. For testing, the map job should wait, after the map is ready, until the screen contains "MapHelper/HelicoptersParent/ArmyHelicopterTemplate(Clone): mesh". That shows the player's moving army got its helicopter marker through the new MapHelper, as a drawn clone under the helicopters' parent rather than the inactive template. It also confirms that the existing tap on Northwatch still works with effects present.